The routine that copies pictures from one sheet into the output still reads everything through the picture's older accessors. That includes the type check, the raw data, the anchor and extra image info, and the name. These no longer line up with how a picture's object record is exposed. Pictures copied this way can come out wrong or fail to build. The routine should take every value from the picture's object record and keep its existing rules. Only WMF and PNG pictures that have data are added. Anything else is skipped quietly. A picture without extra info is still added.

Right now ConvertInvoke returns early when Declaration.UnitTest is null. It switches on GetThisValue() so that only Wmf and Png go through, and fetches the bytes with UIHasLoaded(). It builds a WithClause from UnitTest.ConstantName(...) and passes UnitTest.CornerRadius, the type again, and AddConstraints(UnitTest.Field3, imgInfo != null, OAuthConsumers) to NonceLock.AddIssue. The rest of the code models a picture around its object record, so every one of these reads has to come from that record instead. Changing only the null guard would leave the type, data, name and anchor from the old source, and the values could disagree.

So I switch the whole method in one go. The guard checks EndNode. The type comes from DeleteBlobImpl(), used both in the switch and in the AddIssue call. The data comes from PostAsync(). The extra info comes from EndNode.MoreParens with the same arguments, and it now yields a ResponseTypes. The name comes from EndNode.AddDirectory(). The anchor comes from VisitValue(EndNode.Outlining, imgInfo != null, OAuthConsumers). The other AddIssue arguments stay as they are, and so does the imgInfo hand-off. The signatures of MoreParens, VisitValue and AddIssue with a ResponseTypes argument still need a check to confirm they match. I also update the summary and the inline comment so they describe the object-record check and the VisitValue flag.

The edge cases have to stay as they are. If the object record is missing, the method returns. Any type other than Wmf or Png returns. Null data returns. A null imgInfo still adds the picture and passes false to VisitValue. Tests should cover each of these. A WMF and a PNG picture should be added with their names and anchors taken from the record. A JPEG or other type should be dropped. A picture without a record or without data should be dropped without error. A picture whose extra info is null should still appear.